The data store class no longer builds against the current client server connection. It reaches the I/O manager, the connection events and the signal-id parsers through names and parameter forms the connection and the parsing helpers no longer offer. One of those names, `ibaa`, is even used both as a property and as an event. I want the data store to compile again against the readable members the connection exposes, with no change in behaviour. Channel subscription, Inspectra, calculation-info and PQU providers, and reactions to server start, stop and config changes must keep working exactly as before.

Today the data store reaches the I/O manager and the events on the server connection through short member names whose meaning is unclear. `server.ibaa` is read as the object holding `IoConfiguration` and creating or deleting the data providers. Yet `server.ibaa` is also the event that `OnServerDisconnected` is attached to. One member cannot be both, so the file cannot compile as written. The other event names (`ibac`, `ibabw`, `ibabq`, `ibabr`, `ibacb`, `ibacc`) have the same problem: the connection class exposes its events under readable names now. That is why nothing here lines up.

The mapping follows from the delegate types and handlers that are already attached. The I/O manager side becomes `IoManager`. `IoConfigChangedHandler` goes to `OnPdaIoConfigChanged`. The two `ServerInitiatedEventHandler` subscriptions go to `OnPdaServerStarted` and `OnPdaServerStopped`. `NewIoDataEventHandler` goes to `OnPdaIoData` and `NewInspectraDataEventHandler` goes to `OnPdaInspectraData`. Of the two `ibaan` events, the connect handler goes to `ConnectionChanged` and the disconnect handler goes to `AfterDisconnect`. I rename the members and do not wrap or cast, because every call site only needs the member to exist under its real name. I still need to confirm that `ConnectionChanged` fires only on connect. If it also fires on disconnect, `OnServerConnected` would run at the wrong time. I keep the handlers themselves as they are.

The parsing helpers `SignalId.Parse` and `PdaId.ParseSignalId` declare their result as an out parameter, so each call site switches from `ref` to `out`. The existing `bool flag = false` and `default(SignalId)` initialisations become redundant, but they do no harm, so I leave them. Channel creation for a parsed signal goes through `Channel.Create(csignal)` in place of the unclear static helper. There is also a `TimeRange` that now probably resolves ambiguously between two imported namespaces. I pin it to `qualelia.TimeRange` with a using alias rather than qualifying every use.

The order and symmetry of subscriptions must survive. `ConnectToDataServer` attaches `OnPdaIoData` before `AddChannelsOnConnect` sends requests, so no early data is lost. The disconnect path detaches it unconditionally, which is fine because removing an absent handler does nothing. The Inspectra handler is still attached even when the created provider is null. That is existing behaviour, and I do not change it here.

The null guards stay as they are. `FindGroup` checks `server`, then `IoManager`, then `IoConfiguration`. The other finders and the constructor treat a null server or null configuration as "nothing found" or a timebase of 0. Several locked blocks, such as `AddChannelsOnConnect` and the invalidate and update methods, read `server.IoManager.IoConfiguration` without a null server check. They relied on the server being present before, and that stays. Other callers of the old connection member names probably need the same treatment, and I still have to check them.

A test should pin down a few things. A connect, disconnect, reconnect cycle must leave exactly one `OnNewIoData` subscription, with no duplicate delivery. A server start must refresh the I/O configuration and minimum timebase from `IoManager`. An unparseable id must make `ibabp` return false and the release path skip the channel. A digital signal id must report true. Resolving a plain signal id must return a channel built from the found `CSignal`. Finally, `FindGroup` must return null for a configuration without groups instead of throwing.